The main window has no way to reach the account details or the update details that the client already builds. What is wanted is for the window's view model to hold both, so that the UI and tests can show what the server answered at sign-in and list the newer versions on offer.

Today MainWindowViewModel keeps the flyout, HomeMain, Profiles and GeneralSettings as properties. The account-details and update-details view models are passed to its constructor, but the constructor does not store them, so nothing can bind to them through the main window. Now that the composition root builds real AccountDetailsViewModel and UpdateDetailsViewModel instances tied to ConnectionService, they need to be reachable from the window. I will assign the existing constructor parameters to two new get-only properties, AccountDetails and UpdateDetails, the same way GeneralSettings is exposed. The constructor signature should need no change.

The views and flyout commands that show these panels probably need to bind to the new properties, and I need to check that. Tests should go through root.MainWindowViewModel.AccountDetails and .UpdateDetails. They should check that the email and serial from sign-in appear, and that HasUpdates turns true with a newer version listed.